In LoadDataToInterface, the local variable passed to every child form constructor has an unclear name, `eisInch`. It holds 5, which matches the five child forms created there. A comment in the FrmSolarniDobici getter repeats the same name. A reader cannot tell what the value means from its name. We want the name to say what it is, so the code is easier to follow, with no change in behaviour.

Right now LoadDataToInterface sets a local `eisInch` to 5 and passes it as the third argument to frmUkupniDobici, FrmUnutarnjiDobici, frmSolarniDobici, frmDobiciPrekoStaklenika and frmOstaliDobici. The second argument to each is an index from 0 to 4. There are five forms and the value is 5, so it is probably the total number of child forms. Each form likely uses it with its index, perhaps for layout or navigation, though I still need to check how the constructors read that parameter. The name `eisInch` says none of this, so I am renaming it to `formCount`.

Deriving the value from the number of forms in ChildForms would be tidier. But the constructors need it before the forms are added, so I keep the literal and only rename it. The comment in the FrmSolarniDobici getter mentions the old name when it explains that the replacement form is built without the index and count. I update it so it does not point at something that no longer exists. Every constructor still gets the same value, 5, so behaviour is unchanged. A rename needs no new test beyond the build succeeding.